Two problems show up in audio conversion. First, on a machine whose culture writes decimals with a comma, such as German, the preview and edit options send values like start, duration, fade, gap and volume to sox with a comma, and sox needs a point. Second, a queue item titled "ConvertedAudio" with an MP3 profile gets a .mp3 name. That title is always decoded to PCM, so it should always end in .wav.

Today the command template for sox fills <%start%>, <%duration%>, <%fadein%>, <%fadeout%>, <%gap%> and <%volume%> with a plain ToString(). That uses the thread's current culture, so under de-DE a value of 2.5 becomes "2,5" and sox misreads it. I will format these values with a fixed en-US culture rather than set the thread culture globally, since a global change would leak into UI formatting. In AudioConversionFlow, the later extension checks override the earlier ones, and the "ConvertedAudio" check runs before the MP3 check, so MP3 wins. Moving the title check to the end makes .wav override everything, and I will update the comment to match.

In the tests, I will switch the thread culture to de-DE around the preview click and still expect EditedAudio.wav to probe as pcm_s16le, wav, 2.5 and to show the halved peak. I will restore the invariant culture before the asserts. I will also assert that name("MP3", "iPhone_2G", "ConvertedAudio", "/out") produces ConvertedAudio.wav.